When I write a type with ClrCodeBuilder.Definition, there is no easy way to get the usual value members of that type (Equals, GetHashCode, == and !=, ToString) inside its body. I have to build each method description by hand. I'd like the builder to hand them out while the type is being written, and I'd like the body argument to be optional.

Right now Definition writes the header, the generic constraints and then calls NextBlock(inner). While inner runs, the builder has no idea which type it is inside. So anything that depends on the current type, such as value members with parameters typed as the type itself, has to be built by the caller. I'll make ClrCodeBuilder partial and add a sibling part. It remembers the defining type and a counter, and exposes Members, which returns Equals, GetHashCode, operator ==, operator != and then ToString on successive reads. Definition will wrap the body as NextBlock(() => DefiningMembers(newClass, inner)).

Nested Definition calls are the main edge case. DefiningMembers saves the outer type and counter, resets the counter to zero, and restores both in a finally block, so an inner type cannot disturb the outer sequence. Because inner now defaults to null, I still need to check what happens when a body is omitted. Tests should cover the member order, the reset and restore across nesting, and reading Members outside any Definition.